The ghost tower's back window, InfinityTower_BackWin, is only registered when the tower manager initializes, not loaded. Other windows look it up by name and take any registered window as loaded, so they can hit a window that doesn't exist yet. It should be ready, though hidden, as soon as initialization finishes.

Right now Initialize calls SetUIClass for BACK_WIN_NAME with a new CUITowerOfGhostsWinBack, depth 3 and a centre anchor, and stops there. Open is what shows the window. The trouble is that other windows find the back window by name and assume that a registered name means a loaded window, so there is a gap between registering and loading. I could make each of those callers check properly or load on demand, but they are probably spread across several files. It is simpler to keep the promise they already assume: call InitSubGUI(BACK_WIN_NAME) right after SetUIClass, so registered really does mean loaded.

I still need to confirm that InitSubGUI leaves the window hidden, because Open should stay the only thing that shows it. The class summary also needs to say Initialize registers and loads the window, hidden. A test should check the back window exists after Initialize and is not visible until Open.